The UI tests cannot exercise mouse interaction with the grids. That covers clicking and Ctrl+clicking rows, dragging a column border and scrolling with the wheel. Regressions in row selection for export, column resizing and wheel scrolling therefore go unnoticed. Tests need a simple way to deliver a mouse event to a control the way the window system would.

The test helper class in OP.Tests.UI can find controls and read grid rows, but it cannot drive the mouse. The grids here turn out to host a WinForms DataGridView. Its OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel handlers are protected on Control, so a test cannot call them directly. Real input through the window system is not practical in a test either. I am adding one static helper that takes the handler name, x, y and an optional wheel delta. It looks up the non-public instance method on Control by reflection and invokes it with a left-button MouseEventArgs with a click count of 1. Because reflection invokes the virtual method with virtual dispatch, any override in the subclass still runs.

Callers pass coordinates taken from the grid itself, such as GetRowDisplayRectangle or GetColumnDisplayRectangle, so the tests do not depend on fixed layouts. Modifier keys are not part of MouseEventArgs. A test that needs Ctrl has to set the keyboard state itself, which the ProP export test does through Mono's X11 keyboard table. The new tests should pin down that a Ctrl+click export holds exactly the selected cases, that a dragged border widens the message column while the grid keeps its total width, and that the wheel scrolls back up without shrinking wrapped row heights.